Three compiler bugs show up together. In a loop, a Try whose body can leave the loop (for example a conditional Exit For) misbehaves when an error is caught: once the Catch finishes normally, the loop quits instead of going on to the next statement. A Using block whose body has such an exit path has the same kind of fault. And an Imports that names a namespace rather than a type crashes name lookup. Each should just work.

When the Try statement is compiled, negative branch placeholders in the try body are emitted again as copies after the catch code, and the originals are pointed at those copies so the enclosing loop can resolve them later. Nothing stops execution from reaching those copies by falling through, though. A catch that completes normally runs straight into them and takes the exit branch. So in a For loop with Exit For If inside the Try and a caught Raise, I expect it prints "r" and then leaves the loop. The Using compilation reroutes placeholders in its body the same way, so normal completion of the body probably falls into the copies before the Close. In both places I emit an unconditional Br just before the copies, and once they are laid out I patch it to CurrentAddr + 1. I do not try to move the copies somewhere else, because the enclosing loop still has to find their placeholder values.

Separately, FindImportName calls Type.GetType on every import and then GetMember on the result. For a namespace such as System.IO that returns null, so the call throws. I skip imports that resolve to no type. The tests should cover three things. The loop should print "r" and "after i" on both passes. A Using body should contain a conditional statement that does not fire. Imports System.IO should sit beside Imports System.IO.Path, with GetFileNameWithoutExtension still resolving.